Distance markers on the course are in the wrong places. The "100m", "250m" and later markers, and the best-distance marker, should sit where the player has actually covered that distance from the run's start. Today they are offset wrongly, so the numbers mislead the player.

Distance and world x differ by `UIManager.main.referenceDistance`: a distance d sits at world x d + referenceDistance. `DistanceMarker` gets this wrong twice. It picks the next marker value by comparing the player's raw world x against 100, 200 and multiples of 500, so its thresholds ignore the offset. It then places the marker at nextPos − referenceDistance, which applies the offset in the wrong direction. With a nonzero reference, the marker is off by twice the offset. I will compute dist = player x − referenceDistance and use it for every threshold and for the 500-step rounding. The marker then goes at nextPos + referenceDistance.

`BestDistanceMarker` has the same sign error with the score, so it gets the same fix. The scene builder's initial 100m marker needs to sit at 100 plus the reference, which is 94 for a reference of −6. The comparisons stay strict: at exactly 200 m the else branch gives 500. A test should check that after repositioning, the marker's x equals the shown distance plus referenceDistance.